The WAN and MAC-clone handlers in the AP config tab are still called "Push…", unlike the save naming used elsewhere in the tab. That makes the handlers, which are spread across several partial-class files, harder to find and match to their buttons. Rename them consistently, with no change in behaviour.

Today `PushMacCloneButton_Click` and `PushWanButton_Click` are async void handlers. Each starts by parsing `NetworkDeviceIdBox.Text` as an int and bails out with a status message if that fails. I only want to rename them to `SaveMacCloneButton_Click` and `SaveWanButton_Click`; their bodies stay as they are. I considered the other direction, keeping the "Push" names and bending everything else to match. I rejected it because the WiFi handler in another part of this class already uses "Save", and the tab is being tidied so each handler lives in one place.

A rename of an event handler is only half the job. The XAML `Click` attributes that point at the old names have to change too, or the generated code won't compile. I also need to check that no other partial file of `ApConfigTab` already defines a method with the new names, since handlers are being moved between those files.

A test should pin down that the project builds and both buttons still fire their handlers. A non-numeric device id should still only set the status text.